When the serialization layer calls Marshal, Unmarshal or ResolveReferences on a message object through its common marshalable base type, it should run that message class's own code. Today the message classes' implementations do not take part in that dispatch, so telegrams may be written or read wrongly.

Every message class in icw2meta and icw2bp declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type declares these same members as virtual or abstract, as the seealso pointing at SrvMarshalAble suggests, each public virtual here starts a new slot and hides the base member. The compiler probably warns about this hiding. A caller holding a base-typed reference then reaches the base implementation and never the one that writes this class's fields to the SrvMemTelegram or reads them back through srvctx. Marking the members new would only silence the warning and keep the hiding, so I change them to override.

Override needs an exact signature match, so I still need to check the base declarations, including the Object parameters and the SrvContext argument. The fix has to cover every subclass in both namespaces together. If the base members are abstract, any class left out stops compiling. If they are only virtual, a missed class keeps hiding without any error. A test should marshal a message through a base-typed reference, unmarshal it the same way, and confirm the fields match. It should also check that input that is not a SrvMemTelegram is still ignored.